Each action screen reaches its localized strings through a differently named resource class, such as CountConfectioneryResources, SaleConfectioneryResources, TakeArticlesResources or Resources2. That makes the code inconsistent and awkward to copy between actions. Every action should refer to its own strings under one uniform short name, with no change in the text users see.

In this count action, ValidateSave throws with CountConfectioneryResources.xNo_articles when the local Trd_Actions_CollectArticles_Articles_Row table is empty. After a successful save, the code shows CountConfectioneryResources.mStock_receipt_voucher_saved_successfully as a toast. The sibling actions do the same with their own differently named classes. Code that is nearly identical across actions, like the no-articles check and the success toast, therefore reads differently in each one. I want every action's resource class to be named R within its own namespace. Then the references are simply R.xNo_articles and so on, and they resolve per namespace.

This is a rename only, so the keys and the message text stay the same. The resource designer class for this namespace has to be renamed as well, or the code won't compile. Cross-namespace uses such as Optimum.Trd.Actions.InsertNewOrder.R need full qualification. A build is the main check. A quick look at the empty-table exception and the success toast would confirm the strings still appear.